Branch sales targets, both monthly and for a period, have no way to be stored yet. Users need to enter and save them per branch. A target with a negative amount or unit count, or one with no branch, must be rejected with a clear message.

The business layer already saves branch lists in a single transaction, using Run, Store.InTransaction and SaveObject for each item. There is now an entity for a branch target. It holds a monthly or period type, an amount, a unit count and a foreign key to the branch. Nothing in the business layer persists it yet. I'll add a method next to SaveSucursalList. It takes the monthly and period lists separately, because the UI probably edits them in two grids. It joins the two lists and checks them before opening any transaction. The check rejects any ObjetivoMonto or ObjetivoUnidades below zero, and any record whose IDSucursal FK is null. On failure it throws a BusinessException of type BusinessRulesViolatedException, so nothing is partly saved.

Zero stays allowed. Empty lists just run an empty transaction. Tests should pin down four cases. A negative amount in either list is rejected. A missing branch is rejected. A rejected batch writes nothing. A valid mix of both kinds is saved together in one transaction.